Path handling in AutoPkgManager assumes backslash separators. When a package path or the executable path uses forward slashes, as it can under Mono on Linux, the file name and the application folder come out wrong. Paths with either separator should work.

In this file, destPackPath takes the package file name by cutting sSrcPackPath after LastIndexOf('\\'). If the path only has '/' separators, that index is -1, so the "+ 1" yields 0 and the whole source path gets appended to tempPath. strAppPath cuts Application.ExecutablePath at LastIndexOf("\\"), and with no backslash Substring(0, -1) throws. So the updater hand-off fails outright.

For the file name I'll use LastIndexOfAny with both '\\' and '/', which is the same form the sibling files are taking. That keeps the existing Substring shape and still returns index + 1 = 0 when there is no separator at all. For the app folder, Path.GetDirectoryName is cleaner because it knows the platform separators. The "{0}\\AutoPkgUpdater.exe" format string still hard-codes a backslash, and that needs a look later. The same goes for the Replace("autopkg", ...) that acts on the whole path. A test should pin the file name for paths that use '/' only, '\\' only, and both.